Opening check-in from a reservation is slower than it needs to be. Each reserved room's record is fetched once to find its number, and the chosen room is then fetched a second time. The reservation's price standards are also loaded even when no room qualifies and nothing is returned. The same result should come from one room lookup per room and no wasted work.

The method loads the reservation's rooms and, inside the loop, looks up each room with RoomConnect.SearchRRoom to fill _RoomNumber. After the loop it calls ReserveStandards, picks the first room whose _state is "0" and whose room number is set, and returns null if there is none. It then queries RoomConnect again for that same room using .First(). So the first qualifying room is fetched twice, and the standards call is wasted whenever the result is null. The second query also uses .First(), which would throw if the room were gone by then.

I plan to record the first qualifying ResserveRoomModel and its TRRoom inside the loop, right where the room is already fetched. The first match in iteration order is the same one FirstOrDefault chose. Rooms that skip the inner block probably never get a number, so they could not have qualified before either. ReserveStandards moves after the null check. Tests should pin down three things: one SearchRRoom call per room, null with no standards lookup when nothing qualifies, and the earliest qualifying room still being chosen.